The MainFrm_D500 partial that sets up the synchronization NumericUpDown boxes still refers to the display types of ModBusRam.D700SynchronizationDisplayType by their old names (INT, D_01, D_02, D_03, MULTPLY_BY_10). Those names no longer match the enum, which now names each member after the scale factor it applies, so the form does not build. The box setup should work as it did before against the current names: the same decimal places, limits, default value and step for each display type. The inline notes on the value and slider helpers should also use the current names.

Today the setup routine switches on DisplayType and, for each member of D700SynchronizationDisplayType, sets DecimalPlaces, Minimum, Maximum, Value and Increment on the box. The integer case keeps the raw values with a step of 1. The one, two and three decimal cases divide the raw min, max and default by 10, 100 and 1000, with steps of 0.1, 0.01 and 0.001. The multiply case sets zero decimal places and multiplies the raw values by 10. Every branch names the member as INT, D_01, D_02, D_03 or MULTPLY_BY_10, and those identifiers no longer resolve.

The enum members now carry names based on the factor applied to the raw register value. Other partials of the same form are already moving to them. There, the multiply-by-ten branch becomes BX10, the plain branch BX1, the divide-by-ten branch BX01 and the divide-by-hundred branch BX001. That gives me the mapping for this file: INT becomes BX1, D_01 becomes BX01, D_02 becomes BX001, D_03 becomes BX0001, and MULTPLY_BY_10 becomes BX10. Each new name states the scale its branch already applies, so I can check every branch against its own arithmetic and not only against the old label.

I could instead put the old names back into the enum as aliases with the same values. I don't want that. A Select Case that mixes both spellings would be harder to read, and the new names are meant to replace the old ones. Two names for one value would also weaken the main reason for the rename, which is that the name tells you the factor. So I will update the references and leave the enum alone.

Nothing else in the branches changes. The divisors, multipliers, DecimalPlaces values and increments stay exactly as they are. SetNumUpDown_SynchronizationValue and SetTrackBar_SynchronizationValue switch on a decimal-place count, not on the enum. Their comments naming the display type for cases 0, 1 and 2 are only notes, and I will update them to BX1, BX01 and BX001 so they match the setup branches. The block comment above the setup switch still names MULTPLY_BY_10 in its prose. I need to decide whether to reword it, although it does not affect the build.

Other references probably need a look too. Any other place in the project that names the old members of D700SynchronizationDisplayType will fail the same way. The neighbouring partials show the form is also moving to a different connection-type enum, qualified MyBtnImg image arrays, and dropping the Module1 prefix. Those are separate renames, but the form will only build once all of them line up. I should search the whole solution for INT, D_01, D_02, D_03 and MULTPLY_BY_10 qualified by this enum before I consider this done.

A test should pin the behaviour per display type and not just check that the code compiles. For BX1, BX01, BX001, BX0001 and BX10 it should check that DecimalPlaces comes out as 0, 1, 2, 3 and 0 respectively. It should check that Minimum, Maximum and Value equal the raw min, max and default scaled by the matching factor, and that Increment is 1, 0.1, 0.01, 0.001 and the multiply branch's step. It should also check that a display type outside these five leaves the box's previous settings unchanged, which the comment above the switch says happens today.